When a dashboard package is saved by the designer, its widgets, filters and data source trees are stored in the designer's own layout. Today such a package loads without its reports in the form the service queries them. The columns lack a data source and table, the summary stays plain text, and stored filters are lost. Reading a designer package should give reports and schemas that the engines can query directly, just like packages in the older layout.

The serialized FieldInfo holds a column the way the designer writes it. SummaryType is a string, the table is implied by the Parent field, and the filter is a FilterColumnSettings. The engines read SchemaInfo instead, which needs a parsed summary enum, a data source name, a table name and a FilterColumn that points back at its column. Nothing turns one form into the other, so the report-building and data-source-schema code that reads designer packages has nothing to call. I'll give FieldInfo a conversion that takes the report's data source name as a fallback when the column names none.

The two types share many members. Copying them by hand would drift every time either type gains a property, so I'm using a small reflection copy instead. It only sets members with the same name and the same type that are writable and not indexers. The members that don't line up are handled explicitly. SummaryType uses Enum.TryParse and is left at its default when the stored text doesn't parse. TableName falls back to Parent.ColumnName only when it is empty. WeightColumn is converted recursively. The filter is copied into a new FilterColumn whose ColumnInfo is set back to the schema.

The test should build a package in the designer's layout and check the following on the read report: the data source name, the row's table taken from its parent, the parsed Average summary, and the stored HasNull on the column's filter.